The dialog image API uses an overly specific, inconsistent name for the filled-area image kind. As part of a wider naming tidy-up, the interpreter's image drawing must keep working unchanged: FILL_IMAGE still draws a filled area and VECTOR_IMAGE still draws a vector.

Right now the DCL branch takes five arguments for the image drawing call. It checks the four geometry values against plus or minus MaximumCallableArguments38 and the colour against -18 to 255. It then builds the image command, picking CadDclImageKind.FillRectangle when the function name is "FILL_IMAGE" and CadDclImageKind.Vector otherwise. The enum member is being shortened to Fill alongside other renames in the project, such as VF becoming PropertyRow and its values: parameter becoming choices:. This call site has to follow, or it probably stops compiling once the enum changes.

I only swap the member reference. The name check, the arity, the bounds and the color handling all stay as they are, so script behaviour does not change. It is worth searching the project for other uses of FillRectangle, for example in the renderer or in serialization, because they would need the same update. A test should confirm that FILL_IMAGE records a Fill-kind image and VECTOR_IMAGE records a Vector one, with geometry and colour passed through unchanged.